The preference IO class for resource lists is named ResourceLisPreferenceIO, which is a typo for "List". The misspelling makes the name hard to search for and read. The class should be spelled correctly everywhere it is declared and used, with no change in behaviour.

Right now the class that stores each resource list as a preference file under the "ResourceList" folder is declared as ResourceLisPreferenceIO. It has a static Instance, a private constructor and ResolveAsync. In this file, RemoveAllFile calls its RemoveAllAsync, and the save path after ReloadDictionary calls its SaveAsync with list.SaveKeyName. Another file's GetResult calls ResolveAsync with setting.PriferenceFileName. The typo spreads to every call site, so anyone grepping for "ResourceList" finds only some of the code.

I'm renaming the class, its Instance field type, the constructor and the file. I'm updating the references in this file and in GetResult. A type alias or a forwarding class would leave the typo around, so a straight rename is cleaner. FolderName stays "ResourceList" and the saved data is keyed the same way, so stored files should be untouched. PriferenceFileName looks misspelled too, but I'm leaving it out of scope. I still need to check the rest of the project for leftover references. There is no new behaviour, so a build plus the existing save/resolve/remove tests should cover it.